The guild UI code does not match the enum names of the current protocol library. Its code refers to guild ranks and tournament states by names that the library's enums do not use, and different guild screens each use a different set of names. The roster view shows rank labels, decides promotions and demotions, and switches between tournament points and "qualified" using these values, so it has to compile and keep behaving as before. All guild screens should use the library's own enum names. Rank and tournament checks should mean exactly what they meant, and the numbers sent over the wire should stay the same.

The roster view compares against `GuildPlayerRecord.GuildPlayerRank.PLAYER_LEADER`, `PLAYER_LIEUTENANT` and `PLAYER_MEMBER`, and checks `TournamentState.TOURNAMENT_IN_PROGRESS` to decide whether to hide the points widget and show the qualified one. The neighbouring guild code uses yet other names for the same ideas: `GPR_`-prefixed ranks and `TS_UNKNOWN`/`TS_NONE` in the guild data class, `COUNCIL` in the roster item, and `OWNER`/`OFFICER` in the friend item. They cannot all be right against one enum. The library uses plain `LEADER`, `LIEUTENANT`, `MEMBER`, `INVITEE` and `REQUESTOR` for ranks, and `TOURNAMENT_NONE` and `TOURNAMENT_ACTIVE` for tournament states. So the fix is to bring every caller onto those names.

I could add aliases or a client-side mapping enum so the old names keep working. That would leave two vocabularies for one wire value, and the spread across files shows how quickly that drifts. Renaming at the call sites keeps the library as the only source of truth. The catch is that the mapping has to be read for meaning, not spelling. "Officer" and "council" both mean the second-in-command rank, so they become `LIEUTENANT`, and "owner" becomes `LEADER`. The tournament check that shows "qualified" corresponds to the active state.

In this file the behaviour must carry over unchanged. The rank label switch still maps leader and lieutenant to their string-table labels and falls through to the default otherwise. Promotion still moves a member to lieutenant and anything else to leader. The confirm dialog still appears only when the current player is leader and the target is a lieutenant. Demote still sends the member rank. The qualified/points toggle still runs only when `HasTournamentData()` is true. The confirm condition is the easy one to break, because it checks two different ranks at once.

Alongside this, the guild data class needs its default rank, `Reset()`, the rank lookup, the requestor and invitee checks, and the tournament defaults moved over. The roster item's permission logic and the friend item's invite-button logic need the same treatment. After that, the rest of the project still needs a search for any remaining old-style enum names.

For tests, the important thing is that renaming does not change the numbers on the wire. A round-trip test through the `dkserializer` model should check that a promote/demote request encodes `action` and `new_rank` with their declared values, for example `LIEUTENANT` as 4. It should also check that other guild messages, such as a search response with repeated entries and enums, survive serialize and deserialize unchanged.